The database templates no longer match the storage and form-rule API they build against. Each template reaches a table's associated storage, and a form's availability and default rules, through its own older method names, so the templates fall out of step with the library. The base template should use the same storage read-and-write-back calls and the same rule registration call as the other templates. Its status description field constant should also point at the builder field it is now meant to use. Every template should still build the same tables, icons, forms and rules as today.

Today the base template sets the Traders table icon by reading the associated data with GetAssociatedDataValues, setting Layout, and writing it back with SetAssociatedData. The comment explains why the last step matters: without the write-back, the icon set on Layout is not stored. Further down, the collection items form gets its conditional fields through FieldAvailabilityRules.AddRule and its default location through FieldDefaultRules.AddRule. The location number and the "with item" reference use the Removed style on opposite flag values. The acquisition, cash and disposal fields use Disabled, each following its own status or acquisition-type flag.

The problem is drift rather than behaviour. The sibling templates each use a different name for the same two storage steps. One uses GetViewSettings and SetViewSettings, one uses CreateSettings and AddSettings, and one uses AddNewItem and AddExistingItem. The rule collections are called through both Add and AddRule. The storage is moving to one get/set pair, GetSyncContext and SetSyncContext, and the rule collections to Register. This template has to follow, or it stops compiling against the library. I will make it a straight rename at each call site: keep the read, change and write-back order, and keep every field id, flag field, value and style argument exactly as it is. I will also update the comment so it names SetSyncContext as the call that must not be left out. I will not keep thin wrappers under the old names. They would only keep several vocabularies alive, and the point is for every template to read the same way.

The status description constant changes from SampleDatabaseBuilder.FieldId_Description to SampleDatabaseBuilder.AutoNumberFieldId. This is not a rename. It changes which builder field the status lookup treats as its description. Before I commit to it, I need to confirm two things in the builder: that AutoNumberFieldId is the field that actually holds the status text, and that every lookup which shows FieldId_Status_Description still shows the text and not a number. The sort order stays on NumberFieldId.

The main edge case is what the new storage pair really does. In this file, GetSyncContext replaces a call that read the existing values. In one sibling it replaces CreateSettings, which made a fresh entry, and that template calls it twice on the same table: once for the upgrade note and once for the hidden accessory status alert. If GetSyncContext returns the single existing context and SetSyncContext overwrites it, that second table probably ends up with only the last entry. If it creates a new entry each time, this template's read-and-modify of the Traders icon is still fine as long as the write-back stores it. I will check the storage implementation and settle which meaning applies before trusting either call site. For Register, I need to know whether registering a second rule for the same field id replaces the first or is rejected. Each field here gets one availability rule, but the kits form adds its Date Finished rule before calling AddStandardFormRules.

Beyond this file, the other templates need the same renames, along with any comments that still name the old storage calls. Anything else in the project that calls the old names will need a search.

A test should build the sample database from this template and check four things. First, the Traders table's stored Layout equals the icon resource name after the build. Second, each collection items field that has an availability rule has exactly one, with the expected controlling field, flag value and Removed or Disabled style. Third, the Location field's default comes from the hidden location default field. Fourth, the status lookup resolves FieldId_Status_Description to a field holding the status text. A similar check on the kits template should confirm that both of its storage entries survive.